The GameManager class has a field named `tmp` that holds the randomly picked sky index. A local `tmp` in `getObstacleCount` shadows it. The vague name and the shadowing make the sky-switching logic hard to follow, so the class should be tidied without changing gameplay behaviour.

The class field `tmp` is set to `UnityEngine.Random.Range(0, 7)` every third game, when `countGame % 3 == 0` and `countGame` is non-zero. A switch on it then picks which sun sprite `cameraManager` uses. Nothing in the name says it is the sky choice. In `getObstacleCount`, a local `int tmp` hides the field, starts at zero, adds a single count and is returned. That is harmless, but it invites confusion about which `tmp` is meant. I'll rename the field to `skyNumber` so the switch reads as what it is. In `getObstacleCount`, I'll drop the local entirely and return the count of active blocks from `blockList.FindAll` directly.

Behaviour should stay identical. The random range, the cases and the obstacle count logic don't change. Any other reference to `tmp` elsewhere in the class probably still needs a look before building, so that none refer to the old name. A quick play-through past the third game should confirm the sky still changes.